The static constructor of AppHintRewardAd builds each reward ad instance from a bare integer view ID (1, 4, 3, 5, 6, 7, 100, 101). These magic numbers say nothing about what they mean and are easy to mistype or let drift from the IDs used elsewhere. The ad instances should take their view IDs from one named, shared definition, with every ID staying exactly the same.

Right now the static constructor creates LevelClear, FreeHint, ChapterClear, LuckySpin, ShopAd, ObjectUpgrade, LuckySpinNotifyAd and WelBack by passing integer literals straight to the AppHintRewardAd constructor. The only link between a number and its ad is the field it happens to be assigned to. Any other code that needs the same IDs, probably the Android bridge side or the callback registration, has to repeat those literals. I want the meaning in the name, so I'll refer to named members of a shared AdViewIDConstants holder. I prefer that to an enum because the constructor already takes an int and callers likely compare raw IDs.

The one real risk is a value changing by accident. LevelClear must stay 1, FreeHint 4, ChapterClear 3, LuckySpin 5, ShopAd 6, ObjectUpgrade 7, LuckySpinNotify 100 and WelBack 101. I need to confirm that AdViewIDConstants exists with those exact values and an int-compatible type. I should also check whether RegisterAllAdCallbacks or other callers still use literals that should switch over too. A test should assert that each static instance carries the expected ID.